When the inventory screen is open, a scripted tap on a map hex reaches the map under it. It acts as if nothing covered the map and shows the movement pointer. A tap should land on the screen's curtain instead, as a player's tap would. It should say so, and the map should only react once the screen is closed.

Today the tap command finds the named object through Named and hands it straight to Engine.Tap. A hex such as -6x-4y is a world object, not a UI element, so the tap reaches it whether or not the inventory or point screen is open over it. A real click would hit the full-screen CurtainInventory first. So scripts can move the character through a modal screen, which the game itself does not allow. The fix I want is in the tap command: if the target has no RectTransform and CurtainInventory is active, tap the curtain, let things settle, and return a message saying the screen covers the map. I prefer this to raycasting the real UI because it is simple and targeted. It may miss other overlays, which probably needs a look later.

The test opens the inventory on Kordon and taps the hex. It expects that exact message and expects CharacterMotion.PointInform to be null or inactive. It then closes the screen with Quit1, taps the hex again, and expects PointInform to be active.